An fo:index-range-begin or fo:index-range-end placed in the middle of a paragraph's text is not treated as part of that text. When a range starts mid-sentence, as in "Apples <index-range-begin/>on three.", the paragraph does not come out as one intact line. The marker should sit invisibly at its point in the line, so the text reads normally and the index still cites the correct pages.

The element table registers index-range-begin and index-range-end with FoElementBuilder, passing false as the first flag. Leader, external-graphic, instream-foreign-object and index-page-citation-list, which can all sit inside a line, pass true there. That flag probably marks an element as allowed in inline content. With it false, a marker inside a block's text is probably handled as block-level content rather than flowing with the characters. Setting it to true for both markers is the small part of the fix. The larger part is in the block layout. There, AddCharacters needs to recognise the two marker names. For each one it records the marker's position as the current character count and sets the marker aside instead of adding text. After each line is placed, the layout assembles the markers whose recorded index falls inside that line's character range and formats them at the line's y, so their area lands on the right page.

The list of markers must be cleared at the start of every pass, otherwise markers from an earlier layout would be placed twice. A paragraph with no nodes still needs its markers placed, over the whole character range. A marker stands before the character that follows it, so it belongs to the line holding that character. The test changes the page-three paragraph so the range begins after "Apples ". It checks with pdftotext -layout that page three still reads "Apples on three." and that the index on page four still reads "Apple 1–3" and "Pear 2".